Right after an import, the column list's judgement cells can show results that differ from what appears once a row is clicked and recalculated. This happens when the columns have different sections. The list shown right after an import should already match what a click on each column gives, so users can trust it without clicking every row.

In the load path, after showDGVColumnListFromDBPillarList(-1) and setting the default management ID, the code calls CalculateAllColumnListStress(True), shows the status message, and sets m_bDataLoaded. Only then, for an import (bMode = True), does it run doCNameGroup(1). Grouping rebuilds the columns' bars. So the full calculation runs against the bars as they were before grouping, and the list keeps those stale judgements. A later click on a row recalculates with the rebuilt bars and shows something else. The fix is to group first and calculate after. I don't want a second full calculation after grouping, because calculating everything twice is wasteful and still leaves the order confusing. I still need to check that doCNameGroup does not depend on m_bDataLoaded already being True, since it will now run before that flag is set.

A test should import columns whose first section differs from the rest. It should record the judgement cells for each row (columns 11 through 14), then call changeDGVColumnListRow on each row to mimic clicks. The cells must come out unchanged.